In town, the back key (Escape) should close the open menus one at a time, the most recently opened first: a dictionary entry's picture before the dictionary, then the dictionary back to the main selection. Closing the options this way must keep the changed settings. The grand menu must close too. Today the back key does not reliably do this.

The title scene already handles the back key by putting EscKeyChild on its close buttons. Town close buttons such as BtnCloseVisual, BtnCloseNews and BtnCloseOption only respond to clicks. Several town panels have no close button at all, and neither does GOGrandMenu. I will give those panels close buttons wired to CloseAnyMenu, and the grand menu one wired to CloseGrandMenu. Then every button whose name starts with BtnClose gets an EscKeyChild that sends OnSubmit. The back key then presses the close button that was shown last, so the newest menu closes first. For options, BtnCloseOption runs SetDataToUser before CloseAnyMenu, so Escape saves the settings just as a click does.

The test needs a dictionary entry to open, so it adds EN000002 through AddNewEnemyToDict. It opens the second row's visual and checks that GOPanel is under DictVisualManager. Then it checks that Escape goes from GOPanel to PanelDict to PanelSelect. In options it turns TglUseRanking off, presses Escape, and checks that UseRanking is false. Last, it checks that Escape hides GOGrandMenu and that no exceptions were thrown.